Removing matches from an open bank statement only works for receipts. Matched payments and deposits cannot be unmatched, so a wrong match on those can only be fixed by working around the statement. Unmatching also does not properly reset a row's cleared state, and nothing stops it from running on a statement that has already been finalized. The wanted result: a user can pick a match on an open statement (a single receipt, a receipt group, a deposit or a payment) and remove it. Each linked row drops its statement link, its reconciled time and its cleared flag. Finalized statements must be reopened first.

Today `UnmatchStatementAsync` turns each target's `EntityType` and `EntityId` into an "Type:Id" key. It then hands a selector to `ReconcileAsync` that only looks at live `Income` rows reconciled to this cycle whose "Income:"+IncomeId is among the keys, and writes `Values(..., "BackStatementMatchRemoved", "False", null)` onto them. Payment rows in `BudgetExpenses` and `ExpenseTransactions` are never considered. A deposit or receipt group can only be reached income row by income row. The cycle's finalized state is never checked before the rows change.

I'm rewriting it to follow the same shape as the other statement operations in this class. It opens a db context, reads the statement cohort, takes `StatementCycle(group)`, checks cleanliness, and ends with `SaveAndSubmitAsync` under the "UnmatchStatement" operation name. Going through `ReconcileAsync` with a value-setting selector would keep the income-only key format and the unclear field writes, so I drop it here. The targets are now described by a `MatchKind` and `MatchId` instead of entity type and id. I keep only targets whose kind is not `None` and whose id is not blank. If the cycle `IsReconciled`, I throw "Reopen the finalized statement before removing its matches."

Matching is by kind. A `DepositBatch` target hits rows whose `DepositBatchId` equals the id. An `Expense` or `ExpenseTransaction` target hits a row whose own id matches or whose `ExpenseTransactionId` matches, so naming the transaction takes the header and all its lines. Any other kind is treated as a receipt: the row id or the `IncomeGroupId` matches, so a whole receipt group can be named at once. Every live Income, BudgetExpenses or ExpenseTransactions row reconciled to this cycle that is targeted gets `ReconciledBankStatementCycleId` and `ReconciledAtUtc` set to null and `Cleared` set to false. Everything else in the cohort goes back unchanged, so the save still sees the full group. An empty request means "everything linked to this statement", as before. That empty set also comes about when every supplied target is filtered out, which a test should pin down.

Alongside this I'm switching every caller of `RequireStatementCleanAsync` (draft save, apply matches, finalize, reopen) to `RequireCleanAsync(db, organizationId, group, cancellationToken)`, which takes no cycle or draft. Unmatch uses it too. I still need to confirm that `RequireCleanAsync` covers what the statement-specific check did for those callers. `FinancialStatementTarget` needs `MatchKind` and `MatchId`, and UI callers that build targets from entity type and id need updating. Unlike apply, finalize and reopen, unmatch does not call `ResolveStatementRangeAsync`. It only touches rows already carrying this cycle's id, so I don't think it needs the range.

On edge cases, deleted rows are skipped, and so are rows linked to a different cycle even if a target names them. A deposit target only clears receipt rows carrying that `DepositBatchId`. The `DepositBatches` row itself is not in the table filter and stays untouched. Whether a deposit's receipts are in the cohort at all depends on `ReadStatementCohortAsync` reading the account's bank items for the range, which I believe it does.

Tests should cover these cases:
- A deposit target clears every linked receipt's link, timestamp and cleared flag.
- A payment target given by transaction id clears both the transaction and its expense lines.
- An income-group id clears all receipts in the group.
- Rows linked to another cycle and deleted rows are left as they were.
- An empty target list clears all links for the cycle.
- A finalized cycle throws and saves nothing.
- The command is recorded as "UnmatchStatement".